The sort-by options in the visual editor misbehave when no query is selected or when the query changes. With an empty query name, the code still tries to look up that query and build sort fields from it. After a query change, the combo box shows "- None -" but a stale sort field stays remembered. Without a query, only "- None -" should be offered, and a query change should truly clear the sort selection.

In GetQuerySortFields the branch for a null or whitespace Editor.SelectedQueryName calls VisualWizardService.GetSelectedQuery with that empty name and projects ElementType.Members into SortQueryFieldData. That branch is backwards: it can only find nothing or something meaningless, and it can return null, which callers probably don't expect. With no query there is nothing to sort by, so I return an empty list and let the "- None -" entry stand alone. I prefer this to flipping the condition, because the paths after it already handle a selected query.

Two state issues go with this. In the not-Initialized path, after VerifySortFieldValid the method keeps going and applies SelectedSortBy. I add an early return so a not-yet-initialized control only validates. In the query-change handler, TryGetSortByValue may restore a value, then SortByComboBox.SelectedValue is forced to none while SelectedSortBy keeps the old field. I clear SelectedSortBy to match and update the comment. Tests should check that an empty query name gives no fields besides none, that a query change leaves SelectedSortBy empty, and that the uninitialized path stops after validation.